Paying a positive sum against an agreement skips any delivery whose payment is still empty, so it stays unpaid. Checking document accounting also crashes when an agreement has no contact. Both should work: unpaid deliveries get paid, and a missing contact uses the agreement's own setting.

In `ChangeBalance`, the positive branch computes `delivery.sumAll - delivery.paymentSum??0`. Because `??` binds looser than `-`, a null `paymentSum` turns the whole difference into null, and that becomes 0. So delta is 0 and the delivery is passed over. Then `paymentSum += ...` on a null also stays null, so even a nonzero delta would be lost. I need to bracket the coalesce inside the subtraction and assign `(paymentSum??0) + sign*delta` directly. A test should start two deliveries at a null payment, apply a sum large enough to cover the first, and pin the payments to 30 and 20. That shows the first delivery is filled and the rest spills over into the next one.

`IsDocumentAccountingWithHolding` dereferences `agreement.Contact` with no null check. A null-conditional on `Contact?.parentHolding_id` is the smallest fix. With no contact, the holding branch is skipped and the agreement's own `isDocumentAccounting` decides. I'll add that case to the existing holding test next to the own-contact and holding checks.